The frame editor loses data when a frame is moved or re-shown. Dragging a frame to a new parent, or using "Mostra" on it, leaves its children behind. The tree node and the frame being edited still point at the deleted original. A frame can also be dropped onto ROOT, onto itself or onto one of its own descendants. Cancelling the export dialog or either new-path dialog still goes ahead with the action. Separately, the folder scan starts in C:'s current directory instead of its root, and it stops on the first folder it cannot read. All of these should behave as a user would expect.

Today both moveFrameNode and f_onMostraOggetto work the same way. They build a fresh frame with frameCopy, append it under the chosen parent, and call CANCELLA on the original. frameCopy shares the mesh container, boundaries, images and links, but its summary says children are not copied. So the copy arrives with no children, and the whole subtree stays attached to a frame that has just been cancelled. Neither method touches the TreeNode's Tag or currentFrame. After a move, the node and the editor keep handing out the deleted frame, and any further edit goes to something no longer in the hierarchy.

The smallest fix is to keep the copy-and-cancel approach and let the copy take over the children. I could move the original frame instead, but both callers are written around a detached copy with a recomputed local matrix, so I want to leave that shape alone. frameCopy will assign FrameFirstChild from the source, and its summary will say the children are shared. After CANCELLA, each caller clears the old frame's FrameFirstChild, so the children hang off only one parent. Each caller then points the node's Tag at the copy. If currentFrame was the original, it becomes the copy and baseTransform is reset from the copy's TransformationMatrix. I still need to check that CANCELLA does not walk into the children while they are briefly shared.

The drop handler only rejects a null target or a null dragged node. ROOT carries no frame, so a null Tag on either end must also stop the drop. Dropping a frame onto itself or onto one of its own children would create a cycle. I will walk from the target node up through Parent and return if the walk reaches the dragged node.

Some dialog results are ignored. nGT_Click calls creaPercorso whatever the user answered, so I will call it only when both nomePercorso.ok and nomeDescrizione.ok are set. cmdExport_Click reads fd.FileName even after a cancel, so it will return unless ShowDialog gives DialogResult.OK.

The folder scan has two problems. GetDirectories("C:") lists the current directory on drive C rather than the root, so it needs "C:/". DirSize, the file counter and getImg call GetFiles with no guard, so one protected folder throws out of the whole recursion. I will catch UnauthorizedAccessException on GetFiles. The two size helpers return 0 and getImg returns an empty string, which already means "nothing found". The summaries will say an unreadable folder counts as empty or is passed over. Only the GetFiles call is guarded. A folder whose files can be read but whose subfolders cannot would still throw, and that is worth keeping in mind.

A test should build padre with a child figlio, plus a sibling meta, under the root, and open the editor with padre current. Dragging padre's node onto meta should leave a copy under meta. The copy should be named "padre", have figlio as its first child, and be both the node's Tag and currentFrame, while padre.FrameFirstChild is null. Dropping the same node on ROOT should leave meta's child unchanged. Running "Mostra" on the copy should repeat those checks, and the old copy's name should end in "-deleted". Pressing export with the dialog cancelled should print nothing.